The main menu screen no longer builds against the current XNaN engine. The engine's manager is no longer a namespace but is now reached through `XNaN.Manager`, and the sprite origin option the menu uses for its header has been renamed. Because of this the menu's screen switches, music change and exit call fail to resolve, and the header's origin setting is rejected. The menu needs to compile again and behave exactly as before. Its entries should still open the same screens, start the menu music and exit the game, and the header should stay centred.

The menu currently imports `XNaN.Manager` as a namespace and calls `Screen.Change(...)`, `Game.Exit()` and `(Game as Game1).ChangeMusic(...)` with no qualifier. It also sets the header's origin to `SpriteOriginType.Center`. The engine now exposes the managers as members of an `XNaN.Manager` type, and the centred origin is now called `Middle`. Other screens already use `Manager.Graphic`, `Manager.Session` and `Manager.Camera`, which shows the new shape. So the old namespace import is invalid, and the two bare names `Screen` and `Game` no longer bind to the managers.

I plan to import `XNaN` and also add `using static XNaN.Manager`, so the other unqualified manager accesses in this file, such as `Session.Create(gamers)`, keep working without editing every line. I won't rely on the static import for `Screen` and `Game`, though. This class derives from the engine's screen type and also imports `XNaN.Screens`, and `Game` is also an XNA framework type name. The unqualified names would probably resolve to a type or namespace before they reach the static members, or end up ambiguous. Writing `Manager.Screen` and `Manager.Game` explicitly removes that doubt, so I'll qualify every screen change, the music change in `Activate`, and the exit.

The casts on the screen change result, such as `(CoOpLocalLobby)Manager.Screen.Change("LocalLobby")`, still depend on `Change` returning the new screen. That needs a check against the new manager. This file assigns `GameMode.Campaign` and `GameMode.Survival` to the lobby. The loading screen is dropping its own `GameMode` enum with `Story` and now compares against `GameMode.Campaign`, so I should check that the shared enum really provides both values. The header's origin becomes `Middle`, matching what the other screens use.

No behaviour should change. A quick manual or automated pass should confirm a few things. Each menu choice should still reach its screen: `SinglePlayerCampaignMenu`, `SinglePlayerSurvivalMenu`, `LocalLobby` with the right game mode, `HowToPlay` and `Highscore`. Exit should close the game, the menu music should start when the menu activates, and the header should stay centred on its position.